The report test covers patient data, the risk section and the MA test, but it never checks the placenta and summary sections. These sections should appear in the generated text with the values typed in, each on its own line in a fixed order. That keeps report layout regressions from going unnoticed.

The existing test fills the form through `c.Page3`, `c.Page6` and others. It builds the text with `Raport(f).Tekst` and asserts on fragments such as the patient line and the Trisomy 21 risk heading. It sets nothing on `Page4.Kosmowka` or `PageSuma`, so the placenta description and the summary text are never covered. I want to set `Kosmowka.Opis` and `Podsumowanie` to known values. Then I'll assert one contiguous block: the placenta line ("Łożysko: przednia - bez zmian"), the Grannum maturity line ("stopień 0") and the "Podsumowanie:" line, joined by `\n`.

I prefer one combined Contains over three separate ones because it pins both the order and the newline separators, not just presence. The "przednia" location and "stopień 0" grade are probably form defaults, which I still need to confirm. If the report uses `\r\n` or something else, the assertion will fail and show me that. No production code needs to change. This only extends the existing test.